A private field in the upload module is named `_59UpHelper`, the same as its type, so lines like `_59UpHelper.SetRequestBody(...)` read as static calls. Rename the field so it is clearly an instance. Behaviour must not change.

The module keeps a private field whose name and type are both `_59UpHelper`. The request-handling code assigns it `new _59UpHelper(context)`, passes it to `streamProcess.Deal`, and then calls `SetRequestBody(streamProcess.ContextBuf)` on it. C# accepts the shared name, but a reader cannot tell the instance from the type without checking the declaration. If static members are ever added to the type, the ambiguity becomes a real hazard. I'll rename the field to `httpHelper`, which matches the "Http处理辅助类" summary comment, and leave the class name alone, since other files probably depend on it.

The field is private, so the only things that change are the declaration, the assignment and the two uses in the try block. I still need to search the rest of the class for any other use of the old name, including in the finally block, and rename those as well. Nothing outside the class should be affected. Behaviour stays the same, so the existing upload tests should pass unchanged, and a clean build confirms that no reference was missed.